When squads are saved, a squad that has stopped defending still loads back as defending if its save slot held a defending state before. A stale move target from an earlier save can also survive. Every save should fully reflect each squad's current state.

In the save loop, StayDefence in Array_NPC[j] is set to 1 only when the squad's GP_Squade_Scripts.StayDefence is true. Nothing writes the false case, so a slot that already holds 1 keeps it, as the existing comment says. MyTargetMove has the same problem. It is written only when the squad is not defending, is not MySquade, and has a target. In every other case the old string from a previous save stays. Because slots are reused per map index and squad index, old values carry over into later saves.

The fix is to write both fields every time. StayDefence gets 0 in the else branch, and MyTargetMove is reset to string.Empty before the conditional block that may set it. That is simpler and less error-prone than clearing slots somewhere else. I should probably check that the loader treats an empty MyTargetMove as "no target". A test should save a defending squad, switch it to not defending with no target, save again, and confirm that StayDefence is 0 and MyTargetMove is empty.